A few DCHU data helpers carry dead code that misleads readers. One allocates a 256-byte buffer and immediately throws it away. Another wraps an int parameter in a pointless Convert.ToInt32. A third creates a return array it never uses. Please tidy these up without changing what gets sent or returned, so the intent is obvious.

In the integer setter, a 256-byte ReturnBuffer is allocated and then reassigned to BitConverter.GetBytes(data), so only the 4 bytes in machine byte order ever reach SetDCHU_Data. The comment even explains that the array gets replaced. I'll drop the allocation and name the array SendArray, since it is outbound data and not a return value. The comment can then just say that 4 bytes are sent. GetDCHU_Data already takes an int command, so Convert.ToInt32(command) is a no-op and I can pass command straight to GetDCHU_Data_Integer. In the mode writer, returnArray = new byte[4] is never read, so it goes. WriteAppSettings still receives ref SendArray[0], and only the low byte is written.

None of this should change behaviour: same byte count, same byte order, same arguments to the native calls. I'm not touching the truncation where mode 256 is stored as 0. A quick test should confirm that the setter still passes length 4 and that GetDCHU_Data forwards the command unchanged.